The window-placement code in this controls file no longer compiles cleanly, or risks binding to the wrong type, because the bare name `Convert` is now ambiguous in the `ZenlaNia.Controls` namespace. The calls that centre a dialog on its screen or parent, and that save a form's DPI-independent bounds, should keep using the standard .NET conversion exactly as before. Dialog centring, edge clamping and stored bounds must behave the same afterwards. This matters because restoring form positions and placing dialogs affects every window in the application.

The code that sets a form's start location uses `Convert.ToInt32` in several places. When there is no parent it centres the bounds in the screen's working area. When a parent (or `DialogOwner`) exists it centres on the parent and clamps x and y so the dialog stays inside the screen. When form settings are saved it divides the bounds by `Control2.AutoScaleSize` so the stored values do not depend on DPI. Every one of these calls means `System.Convert`. Other files in the project are being adjusted at the same time for the same kind of clash: `FontStyle`, `ProgressBar` and `BorderStyle` get qualified or aliased, and `Control.` becomes `Control2.`. So a type named `Convert` is probably now reachable from inside `ZenlaNia.Controls`, and the bare name no longer resolves to the framework class.

I plan to write `System.Convert.ToInt32` at each call site. I am not adding a file-level `using Convert = System.Convert;` alias, even though other files use that pattern for `FontStyle`. If the clashing `Convert` is a type in `ZenlaNia` or `ZenlaNia.Controls`, it probably wins over an alias declared at the compilation-unit level, because members of the enclosing namespace are looked up first. Qualifying each call avoids depending on that lookup order, and there are only a few calls. If a `ZenlaNia.System` namespace ever shows up, `global::` would be needed. I should check that nothing like that exists.

Behaviour must not change. The centring arguments are integer divisions, so `ToInt32` just passes those values through. The saving path divides by `AutoScaleSize.Width` and `.Height`, which are probably floating point. In that case `ToInt32` rounds half to even, and keeping the same method keeps that rounding exactly. The clamping with `Math.Min` and `Math.Max` stays as it is. I also need to look for any remaining unqualified `Convert` uses in this file and in the other control files. The companion files already qualify theirs, for example `DefaultBrowserZoom` and the paragraph line-spacing conversions.

A test should show three things. A dialog with no parent is centred in the working area. A parent near a screen edge still produces a location clamped to `screen.Left`/`screen.Top` and to the right and bottom limits. Saved `DesktopBounds` divided by a non-unit auto-scale factor round to the same integers as before. The project also has to build with no ambiguous-reference errors.